While the game is paused, tapping still pops shapes, changes the score and saves it, because pausing only freezes time. And once lives run out, the game-over routine starts again on every GUI pass. Taps should be ignored during a pause, and game over should trigger just once.

In score4, Update handles a left click whenever GetMouseButtonDown(0) fires. It raycasts, destroys a hit "ball", adjusts the score and calls saveScore on every click. Pausing sets paused and sets Time.timeScale to 0, but the time scale does not stop Update or input, so a paused player can still destroy shapes and change the saved score. In OnGUI, the life == 0 case calls StartCoroutine(GameOver()) on every call. OnGUI runs several times per frame, so many GameOver coroutines pile up until the scene loads. I gate the click branch on !paused so that a paused tap does nothing, including the save. I guard the coroutine start with !gameoverLabel, which GameOver probably sets once it runs; I still need to check that it does. That avoids adding a new flag.

The sibling score classes (score, score2, score3, score5) have the same two problems, so they get the same guards. Their comments about clicks and time scale also need updating. A test should pause, tap a shape, wait, and check that the shapes and the timer are unchanged. One existing rule test that relied on saving while paused should set timeScale directly instead of pressing pause.